The cache supports only absolute and per-entity expiry, and sliding expiry is no longer kept, so the core cache test that expects a sliding entry to stay alive on access no longer fits. Update the test suite to the behaviour we actually ship: expiring and absolute entries are gone after their time, custom-entity entries remain. While doing that, make the app-type description check assert the exact text for type 33, and keep the client id test limited to reading the client id.

The cache keeps a value and an absolute ExpiresAt per item. AddWithExpiry honours a positive absolute expiry and otherwise falls back to the entity's expiry; the sliding argument is still accepted from callers but not stored. The core cache test, however, still adds "core-sliding" with a 2-second sliding window, reads it after 800 ms to refresh it, and expects it to survive a second 800 ms wait. Under absolute-only storage that entry would get the Registry entity's expiry instead, so those assertions test behaviour we no longer have. I drop the sliding entry and its checks. The two 800 ms sleeps existed only to touch the sliding item partway, so I merge them into one 1600 ms wait. That is still past the 1-second index cache expiry set in the registry and the 1-second absolute expiry, so both must read null, while "core-custom" must still return "v5".

In the utilities test, only checking that GetAppTypeDescription(33) is non-empty is weak. Type 33 is already asserted as a file-system type, so I pin the description to "FileSystem". That catches a wrong mapping, not just a missing one. I should confirm that string in the lookup before relying on it.

The client id test also calls SendReqToTriggerPlayback with dummy arguments after asserting the id is 31. That call asserts nothing and probably reaches past what this test is about, so I remove it and leave the test on getClientId alone. If playback triggering needs coverage, it should get its own test with real expectations.